The chest reward panel code is harder to read than it should be, though it behaves correctly. The reward display branches on bare numbers for the reward type. One variable holding the jewel resource record has a name that suggests a count. In the cost label path, the same resource is looked up twice, and the second copy is named as if it were the jewel resource even though it uses the chest's cost type. There is also a pointless loop-variable copy. I want these tidied up with no change in behaviour, so the next person editing the panel isn't misled.

The panel's setup loop copies `i` into `temp` before using it in the `Find` call and as the dictionary key. A copy like that only matters when a closure captures the loop variable. Nothing here captures it, so I use `i` directly. Further down, the unlock button icon reads the jewel resource into `unlock_btn_icon_num`, but the value is a `tdic_resource` record and only its `small_icon` is used. I rename it `jewel_resource` so the name says what it holds.

The reward display compares `reward_r.type` against 1 and 2, and the comments explain that 1 means resources and 2 means items. I want those comparisons to use the named `landaren.reward_type` values instead, casting to int just as the code already does for `landaren.resource_type.JEWEL`. Before relying on them, I need to confirm that `RESOURCE` and `ITEM` exist in that enum and really equal 1 and 2. If they don't, the branches would silently change meaning, and that is the one real risk in this cleanup. I leave the Chinese comments as they are, since they still describe the values accurately.

The cost label block fetches `Config.get_t_resource(past_type)` into `past_resource` for the icon. It then fetches the same `past_type` again into `jewel_resource` and uses that only for the font colour. Both lookups use the same key, so the second is redundant and its name is wrong. I use `past_resource.color` directly, which gives the same colour without the extra lookup and without implying the cost is always jewels. The affordability check and the else branch stay as they are. To verify, I would open chests whose rewards are resources and items, and chests with gold and jewel costs. Each case should show the same icons, slider setup and cost-label colours as before, including the case where the player can't afford the unlock.